The block-removal tool and the resource-removal tool each work out their own price and take payment themselves. The code for this is copied almost line for line between them: one unit of the tool's cost per target, nothing in creative mode, a "can not afford" message when the player is short, and a deduction from the shared stock otherwise. Any change to these rules has to be made twice and can easily drift. Both tools should price and charge through one shared path, and what players see should stay exactly as it is now.

Right now RemoveBlockTool.CalcCurrentCost clears currentCost. In creative mode it stops there. Otherwise it adds Crafting.GetCachedCursorToolCost(loadedTool) once for each entry in loadedEntities. The apply path then checks GameManager.CanPlayerAfford. On failure it shows the CanNotAfford message and returns. On success it calls SubtractFromShared, but not in creative mode. RemoveResourceTool does all of this again, with CursorTool.RemoveResource and loadedSources. The only things that differ are the tool and how many items there are.

I'll turn both steps into static helpers on RemoveBlockTool. One fills a given ItemList from a tool and a count. The other checks affordability, shows the message, deducts from the shared stock and reports whether payment happened. Each tool then calls these helpers and passes its own list count. Both loops already ignored their elements, so a count is enough. A shared base class would also work, but these classes don't share a hierarchy that I know of, and static helpers leave their shapes alone. The helper keeps the same order as before: affordability first, then the creative check before subtracting. That means creative mode still goes through CanPlayerAfford exactly as it does now. Since the cost is empty in creative mode, this probably always passes.

Callers still have to return early when payment fails, so no entity or source is touched after a failed payment. For testing, the cost should equal count times the unit cost, and it should be empty in creative mode or when count is zero. A player who can't pay should get the message and keep their stock. A player who can pay should lose exactly the cost.